The online lobby has no test for two behaviours. First, the login page should offer a download when the level bundles are missing and the login button only once they are present. Second, an invitation accepted from outside the game should join the match at once. Both need pinning so they don't regress.

The online menu decides between downloadBtn and loginBtn when MultiPlayer_Button is pressed. It probably keys that choice off PlayerPrefs "HOTEL", which the update flow sets to 1 once the bundles are in place. I'll flip that pref to 0, open the page, go back with BackBttn, set it to 1 and reopen. This checks that the choice is made fresh each time the page opens, not once at start, and that exactly one of the two buttons shows each time.

For the invitation, I sign in through PlayGamesStandIn as "Me" and press LoginBtn. Then I send an invitation from "Asha" with shouldAutoAccept set, which stands for one accepted in the system UI. After one Host.Step, the test should confirm three things. The room request names "Invitation inv_1", the level loaded is "MultiplayerLoading", and InvitationManager has cleared its pending invitation, so it won't be handled a second time. The test does not keep with the file's habit of checking that Host.Errors is empty. If any step fails, I still need to look at the menu and invitation handling code.